When the main window opens, the status and counter LED displays are blank until something else writes to them. They should show "READY" and a zero count from the start. Also, right-clicking a drive tile opens no context menu, so the copy and history actions are unreachable.

In MainWindow_Loaded I log the start and maybe reload the last GPX, but nothing gives StatusLED or CountLED an initial value. The LED controls probably render their text through a template part, so a value set before the template is applied never shows. Loaded comes after templates are applied, so I set StatusLED to "READY" and CountLED to "0" padded to four characters there, before logging. That keeps the count the same width as later values, which I assume are padded the same way. It is worth checking that no later code in the load path overwrites these values.

NewTile_ creates a DriveItemControl with no ContextMenu. WPF raises ContextMenuOpening and opens a menu only if the element already has one, so the handler that builds the real menu never gets a chance. Giving each tile an empty ContextMenu at creation fixes that, and the opening handler still swaps in the populated menu. That is simpler than hooking right-click myself. A test should confirm a new tile has a non-null ContextMenu and that right-clicking shows Preview, Copied and Not-copied entries.